If I disconnect while the app is still searching baud rates for the device, the search keeps going. Its timers keep firing and try to write to a port that is already closed. Disconnecting should stop the search completely and leave the app cleanly in the Disconnected state.

When the disconnect branch runs, it disables the TX power, network mode and baud rate combo boxes, then writes "ATA" and "QUIT" to serialPort1. It never touches Timer2000 or timerNotFound. Those timers drive the connect search, so if the user disconnects mid-search they keep ticking. Their handlers then write to the closed port. I'll disable both timers in that branch, before the writes.

I could instead guard each tick handler with a port-open check. That would leave the search logically alive and still updating state, so stopping the timers at the point of disconnect is more direct. Disabling a timer that is already stopped does no harm, so the normal disconnect path is unaffected.

For the test, I extend the existing scenario that reaches "CONNECTING...115200":
- click ButtonConnect,
- pick "Select comm port" in comboBox2,
- click ButtonConnect again,
- pump 2000 ms,
- assert labelStatus reads "Disconnected" and timerNotFound is disabled.

Reading the timer through app.Get needs the System.Windows.Forms Timer type, so the test file gains that using.